The protected-account properties popup is being reorganised so its sections sit inside a user control on the page. The workstation section must still get the edited account from the hosting page. It must also turn read-only in the same server mode as the other sections, which is backup mode.

Right now this section disables comboBoxEditLoggedOn and hides GridWorkstation's command column when UserLockServer.ServerType is ServerMode.DC. The general section and the page's apply buttons use a different mode. Those are moving to ServerMode.Backup, so this check has to switch to Backup as well, or the popup ends up half editable. The comment above the check still says "DC Mode" and probably needs rewording.

The bigger issue is in OnInit. It casts with `Page as Properties`. A class named Properties is being introduced in this same UserControls namespace, so the unqualified name would bind to that control, not the hosting page. The cast would then fail or produce the wrong type. I am writing out UserlockWebAdmin.ProtectedAccount.Properties in full rather than renaming either class, because the page name is already used elsewhere. The sibling section needs the same fix. Tests should check that OnInit picks up the page's _ProtectedAccount, and that the section is read-only only in Backup mode.